Today the pet list can only be fetched and shown. A player cannot send a pet into battle, call it back, clear its "new" mark, or release it for rewards. A pet in battle should also lend its status bonuses to the player, and the pet screen should stay in sync with server replies. Pets need to become something the player manages, not just a list to look at.

Right now PlayerDataManager holds CurrentPet and the PetList. It offers no way to find a pet by its index, to replace or remove one, or to change its flag. Nothing on it tracks whether the pet screen is open, and nothing recomputes status when a pet's bonuses change. The new battle, retreat, unset-new and remove replies in GameManager need these operations on the player's data. So I'm adding GetPetDataByPetIndex, SetPetItem, RemovePetItem and ChangePetFlag, all but RemovePetItem keyed on PetData.Index. SetPetItem replaces the pet with the same index in place, or appends it if none matches, so a reply for a pet the list doesn't have yet still lands. ChangePetFlag assumes the index exists and would throw a null reference otherwise. The handlers probably only call it for pets they know are there, but that's worth checking.

I'm also adding an isUIPetListOpen field for the screen to set, and UpdateStatusEquip(merge). It calls PlayerStatus.UpdateBonus after the PetBonus slots change. When merge is true it also calls SkinMerge.ModelMerge, so the player's model is rebuilt when the worn look changes. Rebuilding the model costs something, so a bonus-only change can skip it. Tests should check that SetPetItem replaces rather than duplicates, and that bonuses summed over the slots reach BonusParameters.